The receipt-splitting code in Print is hard to follow and easy to break. Its flag for the merchant-receipt marker is named as if it meant the customer, and the customer-marker flag as if it meant the merchant. The marker positions are only numbered BelegEnde through BelegEnde6, so a reader cannot tell which marker each one belongs to. I want every flag and position to say what it tracks, so the customer/merchant split can be checked and maintained without errors. How receipts are split must not change at all.

Print searches rueck.Beleg for several marker strings. Each search takes the index of the first matching line, or throws in First and falls back to "not found". Today the search for "H-Ä-N-D-L-E-R-B-E-L-E-G" sets KunGefunden. The search for "-K-U-N-D-E-N-B-E-L-E-G-" sets HandGefunden. The positions go into BelegEnde, BelegEnde1 and so on through BelegEnde6, for the merchant, Duplikat, customer, Diagnose, Systemdaten, U-M-S-A-T-Z and Kassen- markers. The logic is right, but every reader has to translate the names back to what they mean. The split block reads "if HandGefunden then Kunde = Take(...)", which looks like a bug even though it is correct.

The fix is a pure rename. HaendlerGefunden and KundeGefunden go with the marker they really detect. The positions become IndexHaendler, IndexDuplikat, IndexKunde, IndexDiagnose, IndexSelfTest, IndexNachdruck and IndexEndOfDay, matching the lists they feed. The region name changes from VariablenBelegEnde to VariablenBelegIndex, because these values are marker indices and not receipt ends. I also drop the stray double semicolon after the U-M-S-A-T-Z search. I considered fixing the swap by changing the assignments instead, so the old names would fit. But the names were wrong to begin with, and BelegEnde1..6 would still be meaningless, so renaming everything once is cleaner.

I must keep the behaviour exactly as it is, including the odd parts. When the customer index is below the merchant index, Kunde takes the lines before IndexHaendler. Haendler skips to IndexHaendler, so the merchant marker line starts the merchant list. In the other order, Kunde skips to IndexKunde and Haendler takes everything before it. A missing marker leaves its index at 0, and equal indices fill neither list. Finding the Duplikat marker still clears HaendlerGefunden after the merchant search has run. Diagnosis, SelfTest, Nachdruck, EndOfDay and Duplikat each still run from their marker to the end and can overlap. DATEINAME is still reset to "" at the start. Once the swapped flags line up, the comments already in the method fit the code better, so they can stay as they are.

These are locals inside one method, so nothing outside Print refers to them. Other files get the same kind of naming cleanup, and I keep them consistent. COMPLETIOTIONBYTE becomes COMPLETIONBYTE. Duplicate byte arrays such as FAILED and the second completion constant go away where TRANSACTIONFAILED and COMPLETIONBYTE already exist. RESIVE, RESIVE2 and RESIVE3 become HEADER, FIELD and DATA. error_Len becomes errors, and EOF becomes EOD. The config byte can be parsed straight from the binary string instead of going through a hex string, since the result is the same byte. For each of these I check that every reference in its file is updated.

For tests, I want the current split behaviour pinned down before and after. One receipt has the customer marker before the merchant marker: the customer list must end just before the merchant marker line, and the merchant list must start with it. A second receipt has the reverse order. A third has only a customer marker at a nonzero index. Because the merchant index stays 0 there, the customer index is the larger one, and only Kunde is filled, from its marker onward. A fourth contains D-U-P-L-I-K-A-T, which must leave Haendler empty even when a merchant marker is present. I also want cases where no marker is present, or where a marker sits on line 0. The Diagnose, Systemdaten - Info, U-M-S-A-T-Z and Kassen- markers should each produce a list that runs from the marker line to the end.

With the rename, a reviewer can read "if KundeGefunden then Kunde = ..." and see that it is right. That was the whole point, and the tests guard that nothing else moves.